When the held-stock list refreshes, the UI-bound HoldInfos collection is updated by many separate dispatcher calls, one for each removed and each added stock. The UI can show partial intermediate states, and the repeated thread hops are wasteful. Removals and additions should reach the UI together, in one step, on the UI thread.

Right now the refresh loop updates the matching existing items, such as AvBuyPrice, then calls RemoveHold for each entry in removeList. Each RemoveHold does its own Application.Current.Dispatcher.Invoke. The loop also invokes the dispatcher once for each new item added to HoldInfos. So a single refresh makes many synchronous round trips to the UI thread, and the bound view can render between them with only half the changes applied.

I'll wrap the removals and the appends in one Dispatcher.Invoke, and make RemoveHold a plain HoldInfos.Remove, since it is now always called from the UI thread. RemoveHold is private, but I still need to check that nothing else calls it from a background thread. If something does, that call would need its own marshalling. The in-place property updates stay where they are, outside the invoke. The existing catch still surrounds the whole thing. A test should check that after a refresh HoldInfos has exactly the fresh set, and that the collection is only changed on the UI thread.